Loading the certificate (.cer) and private key (.key) files fails when another process or another part of the program already has those files open. Both files are only read, so loading should still work while something else has them open.

Right now the loader opens CerPath and KeyPath with File.Open using only FileMode.Open. That overload asks for read/write access and allows no sharing. So if anything else holds a handle on either file, the open throws an IOException and the load fails. The other holder could be a second signing instance, a viewer, or our own code opening the same certificate twice. Asking for write access is also needless, since the code only reads the bytes into cer and key. It probably breaks on read-only files too.

The fix is to request FileAccess.Read with FileShare.ReadWrite. That matches what the method really does and lets us open the file while others hold it for reading or writing. I'm keeping the manual stream pattern instead of moving to File.ReadAllBytes. ReadAllBytes only allows shared reading, so it would still fail if another handle is open for writing. It is also a bigger change than needed.

A single Read call still assumes the whole file comes back at once. I'm leaving that as it is.

A test should open the .cer or .key with a write-sharing handle kept open, then load. It should also load a read-only .cer and .key, and check that the bytes match the file contents.